Some entities do not survive a save and reload intact. A timetable saved with a calendar, a no-work-obligation status, an average work obligation such as 450 and "count leave by hours" switched on can come back with these values in the wrong fields. Condition actions, sensor readings, smart-control gates and FIFO slots have the same problem. Each value should be written to and read from its own column, so stored timetables and the other records stay correct.

Mapper builds a table's SQL from the entity's property order. The insert and update parameters and the read order of each map follow that order. In `Timetable`, `AverageWorkObligation` and `CoutLeaveByHours` sit inside the region ahead of `CalendarId`. The map probably expects them after `Wo0IgnoreHd`, so the values shift into neighbouring columns. I could rewrite each map to follow the class. Instead I move the declarations so the class order matches what the maps expect, which leaves the maps and existing table layouts alone. That also means no column reshuffle for stored data. `DefaultAverageWorkObligation` and `LeaveDayHours` move with the block. `LeaveDayHours` is computed and marked with the XML-ignore attribute, so it probably has no column, but keeping it beside its source reads better. XML serialization goes by attribute names like "averageworkobligation", so reordering probably does not affect it, though I should check.

The same misalignment exists elsewhere. `VariableId` moves after `IntervalEnd` in `SensorData`. `Status` moves before `LastUserId` in `SlotData`. `ConditionId` moves ahead of `ConditionResult` and `NewEventId` ahead of `AccessFunction` in `ConditionAction`. `ConnectionType` moves before `GateNumber` in `SmartControlIoPlace`. A database test should save each entity with distinct, non-default values and read it back, asserting every field. For the timetable that means `CalendarId` 3, `NoWOStatId` 4, `AverageWorkObligation` 450 and `CoutLeaveByHours` true. A swapped column would then show up as a wrong value rather than a silent default.